The bamboo stock component in the Pug GUI does nothing when it runs: it has inputs and outputs, but no stock comes out. Users should be able to feed in a list of bamboo culms and get back a bamboo stock. This stock is needed downstream to check members against culms and to cut them.

This component class already registers its parameters, but it has no SolveInstance override, so nothing is computed. The sibling components are getting the same treatment: the steel stock, the bamboo and steel stock-update components, the bamboo member check and the reshape layer. I'll follow their pattern, which uses the SolveInstance overload with msg and level out parameters and starts by setting level to Warning and msg to empty. From input 0 I read a list of GH_Pug. If that read fails, or if any entry is null or its Value is not a Culm, I set the message "Elements must be bamboo culms. " and return. Otherwise I cast the values and wrap them in a Stock_Bamboo.

This needs System.Collections.Generic, System.Linq, Pug.Material_Circularity and Pug.Utilities added to the usings. Unlike the steel version, there is no cross-section output, so only output 0 is set. A test should confirm three things: mixed or null inputs produce the warning and no output, and a valid culm list produces a Stock_Bamboo holding those culms.